The "grid has a player and a goal" property and the player-placement code each repeat the same tag search. Each one separately checks that the object belongs to the editor's grid and not to the leftover menu background. Keeping two copies of this rule risks them drifting apart. There should be one place that finds tagged objects on the editor grid. Behaviour must stay the same.

Right now the property getter calls GameObject.FindGameObjectsWithTag for both "Player" and "Finish". It uses Any with a check of transform.IsChildOf(Grid.transform), and a comment explains that the menu background's player and goal can outlive Home. Much further down, the branch that places "1 Entity_Player" does the same search with FirstOrDefault to set findTemp. That is the same grid-scoping rule written twice, and the explaining comment sits with only one copy. If someone changes how grid membership is checked in one place and not the other, the editor could count or move the menu's player.

I'll add a private helper that returns the first object with a given tag under Grid, or null. The getter becomes two null checks, and the player branch calls the helper directly. FirstOrDefault != null gives the same result as Any here, because the array from FindGameObjectsWithTag holds no null entries. The comment moves onto the helper. Other tag lookups in the file, such as the playtest spawn branch, probably deserve a look to see whether they should use the helper too. A test should put a tagged player and goal outside the grid and confirm the property stays false and the placement code does not pick them up.